Callers of the payments facade cannot reach the newer catalog-based shop. They cannot load only certain catalog types, replace catalogs of given types from the server, or buy a product against a general catalog plus an optional upsale catalog and offer. They also cannot hear when a purchase is verified or when one from an earlier run is recovered. The facade should expose all of this, so game code can use the new purchasables domain without going around it.

This class is a thin static-style front. Every member forwards to `Service`, and `LoadCatalog(catalog, specialProductId)` just passes its two arguments through. The service interface now works with types from `Domains.Purchasables` instead of `Domain.ProductStore`. It gains a `catalogTypes` filter on `LoadCatalog`, a `ReloadCatalogs(location, types)`, a `Purchase(IProduct, ICatalog, ICatalog, string)` overload, and two events: `Purchased` (product id, offer id or null) and `PurchaseRecovered` (product id). Until the front forwards these, callers have no way to reach them. So the plan is to mirror each new service member here, swap the using for the new namespace, and add `System.Collections.Generic` for `IEnumerable<CatalogType>`.

The `catalogTypes` argument goes last with a default of null, so existing two-argument callers keep compiling. For the events I use custom add/remove accessors that subscribe straight on `Service` instead of keeping a local event and re-raising it. That way there is no second list of handlers to keep in sync, and no need to hook the service at construction. The catch is that accessors resolve `Service` at subscribe time. If the service instance is ever replaced, handlers added before the swap stay on the old one. That is probably worth a check. A test should confirm that subscribing through the front receives the service's `Purchased` and `PurchaseRecovered` raises, and that unsubscribing stops them. It should also check that the new overloads pass their arguments through unchanged, including the null defaults.